Sharing a file to the CPIS app from Android does not work properly. The receiving app cannot read the shared file, and the Android services this app relies on are probably not found through DependencyService. Sharing should pass read access along, and the platform services should resolve.

In ApplicationLinkManager the share intent first gets ActivityFlags.GrantReadUriPermission through AddFlags. SetFlags(ActivityFlags.MultipleTask) comes right after. SetFlags replaces the whole flag set, so the read grant is dropped before the intent goes out. The fix is to make the second call AddFlags too, so both flags survive. I could instead fold both into one SetFlags call with the flags OR'd together, but two AddFlags calls match the existing style and are easier to extend. The intent still names PackageNameCPIS/ClassNameCPIS directly, so launching still fails when that package is not installed. That behaviour stays as it is.

The class also has no Xamarin.Forms.Dependency assembly attribute, so DependencyService probably cannot resolve it. I am adding the attribute here and on the other Android service classes as well: PathEx, AppInfo, Preference, CanvasCreator, LocalPhotoProvider, Permission, UIInfo and ContextService. A test should check that the outgoing intent has both GrantReadUriPermission and MultipleTask set, and that DependencyService returns an ApplicationLinkManager.